Right now, the outline drawn around a captured dot disappears as soon as the board is repainted, which in practice means after the next move. That happens in the network game and in the local games alike. Players lose the visual record of what has been enclosed. The outlines should stay on the board through later moves and repaints.

The enclosure lines are drawn with Panel_glowny.CreateGraphics, and that drawing is not kept, so any repaint of Panel_glowny wipes it. Each form already has a Panel_glowny_Paint method that walks listaLiniwszystkich to redraw the lines. But that method is not wired to the Paint event. It also draws through CreateGraphics instead of e.Graphics. In GraSieciowa, the list built while drawing appears to be a local or parameter and never reaches the field. The fix is to add Handles Panel_glowny.Paint and switch to e.Graphics. After drawing, I append the drawn pairs to the field listaLiniwszystkich, so the Paint handler has something to redraw. That is more direct than trying to prevent repaints.

In this test class I extend the joining scenario. After the host's capturing move "7565" at (1, 2), a further move at (3, 3) happens, and then the pixel at (60, 60) should still be green. I read it through GryTests.Piksel, which calls DrawToBitmap so that Paint actually runs. Pixel coordinates need checking against the cell layout.